The badge-skill helpers in Equip_Skill are hard to read. Every method loads the badge's row from db_equip_item into a local called `dictionary`, then does its arithmetic in locals named `num` and `num2`. A reader cannot tell whether a value is a rate, a bonus in coins or seconds, or a base time without working back through each expression. These methods hold the rules for tamhum time and price, harvest coins, gacha and sprinkler timers, goguma and ladybug, so the names matter when balancing or debugging. Rename the locals to say what they hold. Every method must return exactly what it returns today.

Each static helper here follows the same pattern. It returns early when `a_item_id` is "0". Otherwise it fetches the first row from `OwlDataAssetManager.Instance.FindData("db_equip_item", "item_id", a_item_id)`, checks the row's "skill" against one of the BadgeSkill constants, and adjusts the input value using "time_reduce". The row sits in a variable named `dictionary`. The derived values are `num` and `num2`, and those names mean different things in different methods. In the tamhum-time helper, `num` is a percentage rate and `num2` is extra time. In GetMaterialGachaTime and GetSprinklerCoolTime, `num` is a base duration in seconds and `num2` is the badge's reduction in seconds. Nothing is broken, but every reader has to work out the meaning again.

I want names that state the role and, where it applies, the unit. The fetched row becomes `equip_item`, because it is an equipment item record and not just any map. The percentage factor `time_reduce * 0.01f` becomes `rate` everywhere it appears. The result of multiplying by that rate gets a name that fits its method: `badge_time` for tamhum time, `discount` for tamhum price, and `bonus_coin` for harvest coins. Where a minutes value is turned into seconds, the base becomes `time_sec` and the badge's part becomes `badge_sec`. I reuse the same pair in GetMaterialGachaTime, GetSprinklerCoolTime and GetSprinklerFlowerReduceTime, so the parallel is visible. In GetSprinklerFlowerReduceTime the input is already in seconds, so `time_sec` is accurate there as well.

I considered pulling the repeated lookup into a shared helper, or replacing the chains of if checks with a table keyed by skill. The repetition clearly invites that. I am not doing it because it would change structure and could change when the lookup runs, and I want this pass to carry no behaviour risk. Renaming locals can be checked by eye, one method at a time.

The main thing to protect is the arithmetic. Rounding stays as it is in each place. Time and harvest coin use Mathf.FloorToInt and add the result. Price uses Mathf.CeilToInt and subtracts it, which is what the existing comment about 99 at 10% giving 89 describes. The illust price discount still has no lower bound and can still go negative, as its comment warns. I am only renaming here and leave that behaviour as it is. The early returns stay untouched. That includes the special-case branch at the top of the ladybug method, and its literal strings "1000" and "2000". The comments already in place stay, and they now sit next to clearer names.

These are private locals, so nothing outside the file can refer to them. No caller changes. Even so, I will read through each method once more to make sure no occurrence of `dictionary` or `num` is left behind. A leftover would fail to compile, which the build would catch immediately.

A test should fix the return values before and after the rename for a representative badge of each skill. Three cases would confirm floor versus ceiling: a time percentage, a price percentage with the 99 at 10% example, and a harvest coin percentage. Further checks would cover the seconds conversion in the gacha and sprinkler helpers, the slot condition in the goguma walk helper, and the "0" item id early return. If those pass, the rename is clean.